The role editor currently shows an application's rights as a single checkbox list. It is being changed to a two-list picker: the actions still available on one side, the actions the role is granted on the other, with add and remove buttons to move them across. The admin tests still tick and untick checkboxes, so they no longer match the form. They should set up and change rights the way a user now would, by adding and removing. They must still prove that saving a role stores exactly the granted actions, and that removing one right drops only that right.

The tests read a role's rights through the `Checked` helper, which takes `chk_Rights.CheckedItems`. They grant rights with `SetItemChecked` and revoke Νέο by unticking the first checked item. On the form, `LoadRights` now fills `sel_Rights` instead. Every action of the application goes in through `sel_Rights.Add`, and the ones the stored role holds are also put into `lstTarget`. `SaveRecord` builds its list from `sel_Rights(i)` up to `SelectedCount`, skipping duplicates, and `EnableFields` toggles `sel_Rights.Enabled`. None of the checkbox calls exist for the tests any more, so they have to move to the picker.

For reading state, `lstTarget.Items` is the natural counterpart of `CheckedItems`: it holds what the role is granted, in the order `LoadRights` put it there. For changing state, I could add items to `lstTarget` directly, but that skips the control's own add/remove logic. That logic is what `SaveRecord` depends on through `SelectedCount` and the indexer. So I select an entry in `lstSource` or `lstTarget` and call `PerformClick` on `btnAdd` or `btnRemove`, which is what a user does.

`PerformClick` probably does nothing on a button that cannot be selected, and a form that has never been shown leaves its controls not visible. So each test form calls `Show()` before `PreloadData`. The second form also still calls `EnableFields(True)` before removing, so the picker is enabled when its button is clicked.

I walk the available entries with `AvailableCount` and `AvailableItem` and add those whose ActionID is 5 or 6. I still need to check whether an add takes the entry out of the source list, since that would shift the indices during the loop. After a reload, the test should pin three things. `lstTarget` holds exactly {5, 6}, so the pre-selection from stored rights works. Removing the entry at index 0 removes Νέο. Saving then leaves only action 6 in `LoadAllUserRightFromDb`, which shows that revoking one right does not touch the others.